The scene builders each make localized text labels their own way. The challenge mode builders use one helper, and the pause and main menu builders use another that takes its arguments in a different order. The two orders are easy to confuse. In one place the pause screen passes "Title" where the localization key belongs. The controls display is also built twice, once in each builder. I want a single shared way to make a localized label and a single controls display, so every screen builds labels the same way and the duplicate helpers go away.

Right now this challenge HUD builder calls ChallengePrefabs.Label(name, parent, key). That helper makes a UI object with a Text and a LocalizedText, sets localizedKey, and returns the Text. The main menu builder has its own Label, called as Label(parent, key, name). The pause builder calls a Label too, and its calls are written parent, name, key, as in Label(levelSelectMenu.transform, "Title", "LevelSelect_Title"). If that Label has the main menu's order, the pause titles get the key "Title" and the object name "LevelSelect_Title". That looks like a probable bug, and it shows how easy it is to mix up three arguments when two of them are strings. The controls display setup is also pasted into both the main menu and the pause builders.

I'll keep one helper, the one on MainMenuScene, in its (parent, key, name) order, because most call sites outside challenge mode already use that shape. I'll delete ChallengePrefabs.Label. The alternative is to keep the ChallengePrefabs version and rewrite the main menu callers, which would touch more code and still leave two public Label helpers in the project. In this file that means every label call for BestLabel, TargetLabel, the results Title and ResultsButton's "Text" moves to MainMenuScene.Label with the key and the name swapped. Each label keeps the same name and the same localization key, so anything that looks up a child by name or key still finds it. I'll do the same in the challenge menu builder. In the pause builder I'll route calls through MainMenuScene.Label and correct the argument order so each key really is a key.

For the controls display, I'll move the shared construction into a static MainMenuScene.ControlsDisplay(parent) and call it from both places. The comment about the display sitting beside its menu so that it starts first still applies, because both callers still parent it next to the menu. Any other callers of the removed ChallengePrefabs.Label in files I haven't gone through will break the compile, which makes them easy to find. MainMenuScene.Label has to be public static for these builders to reach it, so that still needs a look.

A test should build each scene and check that every LocalizedText has a localizedKey that exists in the localization table and is not a bare object name like "Title" or "Text". It should also check that the named children such as "BestLabel" and "Title" still exist under their parents.